When ProxyValue on the RadSlider control is bound without an explicit Mode, dragging the slider never updates the bound source. Consumers have to write Mode=TwoWay every time or values silently don't flow back. ProxyValue should push changes back to its source by default, like Value does.

ProxyValueProperty is registered with FrameworkPropertyMetadata that carries only a default of 0.0 and the ProxyValueChanged callback. No options are passed, so a plain binding on ProxyValue is OneWay. The summary comment describes a round trip: ProxyValueChanged pushes outside changes into Value, and RadSlider_ValueChanged writes Value back into ProxyValue, with two flags stopping re-entry. That write-back updates the local property, but a OneWay binding never carries it to the source. Worse, it probably replaces the binding outright, so later source changes stop arriving too.

The fix is to pass FrameworkPropertyMetadataOptions.BindsTwoWayByDefault to the same metadata constructor and keep the default and callback unchanged. This matches how the slider's own Value behaves and needs no changes from callers. Explicit Mode settings still win. A test should bind ProxyValue with no Mode, change Value, and check that the source updates. It should then change the source and check that Value follows, which confirms the flags still stop a loop.